When the chat or call message window starts out inactive and the script shows it or makes it current before any frame has run on it, the window has no engine to read from and cannot rebuild its rows. Both windows should still work in that case.

Today AdvChatMessageWindow and AdvCallMessageWindow rebuild their rows from engine.ChatDataManager.ChatList and engine.CallDataManager.CallList through the plain `engine` reference. That reference is probably filled in by a Unity callback that only runs once the object is active. A scene that keeps both windows hidden until the script needs them never reaches that callback, so showing or switching to the window reads a null engine. I would rather have each window find the engine itself on first use, behind an `Engine` accessor, than demand that callers activate the window early or have every call site fill the field in.

Every read in the rebuild paths of both windows has to go through `Engine`. Other uses of `engine` in these classes still need checking. ChatScene needs a way to start with both windows inactive. The test should cover both orders in a hidden scene. In one, the call window is made current and the chat window is then activated through MessageWindowManager. In the other, the call window is activated first and the chat window is made current. After a line is said, the expected rows must be in the scroll, and the window that was shown must be active.